The exported .esprit project file sometimes points to machine and controller GDML files that don't exist. This happens when the saved files end up with a different name than the one built from the machine and controller names. The project should always reference the files that were actually written, so it opens correctly.

Right now the dialog saves the controller through `controllerGdmlSaver.SaveToFile(ref controllerFilename)`, and probably the machine file through a matching call. It then builds the project's references from `_data.MachineName + ".gdml"` and `_data.ControllerName + ".gdml"`. The `ref` parameter means the saver can change the filename. It might sanitize characters, pick a unique name, or change the extension. When that happens, the project names a file that was never written. The existing comment even admits the references ignore what the savers returned.

The fix is to pass `Path.GetFileName(machineFilename)` and `Path.GetFileName(controllerFilename)` to `CreateProject`. I use the bare file name because the previous references had no directory, which fits the project sitting next to the GDML files. I need to confirm that `machineFilename` is also passed by `ref` and holds the final name when `CreateProject` runs. A test should make a saver rename its output and check that the .esprit file references the renamed files.